Several bugs in the battery message handling need fixing. Writing a BMU setting never sends the set command to the device, and a failure during login or sending is not reported as a timeout. The user-defined data log records console-switch results with its two arguments in the wrong order. In the test-item loop, a step that appends a parameter keeps changing the stored command text, so it grows every time the step runs. After saving history data, completion is signalled for the wrong message. Each of these should behave correctly, so settings take effect and the UI reports accurate results.

In the BMU setting path, the code fetches `CurrentSettingItem` and builds `regoutCmd` with `GetSetCmdString(i + 1)`, then calls `Login(bms, i)`. It then goes straight to `CheckSetResult(m_ralnovexCommand.Response)` without ever sending `regoutCmd`. So the check reads whatever response was left over, probably from the login. I will send `regoutCmd` with `ResponsePattern.Regular` right after login and wrap both calls in a try. In the catch I will route the exception through `CmdtimeoutProcess` with a `CmdTimeoutEventArgs` and return, so a failure ends this handler instead of running the result check on a bad response. This follows the timeout pattern the class already uses, rather than inventing a new error path.

For console switching, `SaveTextData` is passed the path first and the text second. I am swapping the two so the message comes first, which matches how the call reads at the other sites. I still need to check the method signature to be sure which order is right.

In the test loop, `sti.StrCommand += ...` changes the shared test item, so running the same item again appends the parameter a second time. I will copy the command into a local string, append the parameter to the copy, and send the copy. That leaves `sti.StrCommand` untouched.

In the history-save routine, `DoMsgProcessComplete` is given `_currentProcessMsg` instead of `msg_save_hisdata`. That can complete the wrong message and skip `DoHisDataSaveComplete`.

The save dialog elsewhere now writes to `HisDataXlsxPath`. I need to check that the saving code reads that same property.

Tests should pin down four things. A BMU setting must actually send its command. A login or send timeout must reach the timeout handler. Running a parameterised test item twice must send the same command string both times. Saving history data must fire its own completion callback.